The messaging plug-in's telemetry code logs with its own severity type. The rest of the plug-in is moving to the single severity enum from the shared plugin utilities, so this file is out of step and will not build against the shared logging call.

Telemetry also has gaps. It has no status for a message being put into the queue or for a message failing. It also has no reason to report when a message is held back by its category's policy.

Wanted: the same logging severities as everywhere else in the plug-in, and telemetry that can report these outcomes.

Every log call in this telemetry class passes a member of LogLevelPlugin: Debug, Information or Error. The calls cover several places: the config-policy parsing in UpdateTelemetryParams and GetTelemetryScope, the dataset check, the non-commercial org check, LogMessagingTelemetry, the initiative truncation path, UpdateTelemetryData and the digest-not-available path. Other files are switching to LogSeverity from Evritra.PluginUtilities. The digest parser has moved off its LogLevel constants, the plug-in entry point off Constants.DEBUG, and the new SmartMessageUtility logs through the host with LogSeverity from the start. This class has to follow, or the plug-in ends up with two severity vocabularies feeding one logging call.

The mapping is mechanical: Debug to Debug, Error to Error, Information to Info. I keep each call's level exactly as it is, so nothing that logged at debug starts logging at info. That matters for the "Telemetry is not enabled" and "Telemetry scope is none" paths, which fire on every pass. The Evritra.MessagingPlugin.Perception import was probably only there for the old severity type. Once every reference is gone I drop it, and the build will tell me if anything else in the file still needs it. I don't want a local alias or a wrapper that translates the old names, because that would keep the split alive when the rest of the plug-in is standardising.

The same pass fills telemetry gaps that other work depends on. MessageStatusType gains Enqueue and Failure, so the pipeline can report when a message enters the queue and when it fails. I append both after Completed rather than inserting them, so the numeric values of None, Queued, Displayed and Completed stay where they are. That matters if anything stores or compares the underlying integers. NotDisplayReason gains CategoryPolicy with the wire value "categoryPolicy", in the same camel-case style as "appSettingDisabled", "paused" and "revoked". It covers messages that are suppressed because of their category rather than a user setting.

Adding enum members is not enough on its own. GetMessageStatusAsString turns a status into the string that goes into telemetry and into the RecordFoundInDB lookup for one-time records. I need to check how it handles an unknown value. If it has a switch with a default, the new statuses might fall through to a generic string and collide with other records in the one-time check. So I should give them explicit strings there. Callers that should raise Enqueue, Failure or the new reason live in other files and probably still need wiring. This class only makes the values available.

There are some edge cases to keep in mind. Logging happens inside catch blocks in several places, for example GetTelemetryScope and ProcessInitiativeData. A compile-only rename doesn't change that, but I want to make sure those paths still return what they did before: the empty string for a bad config, and the partially built initiative string. None of the gating logic changes. The scope check against "none", the _isTelemetryEnabled check and the one-time digest-not-available guard all stay as they are.

For tests, I want to pin down the status strings that the new MessageStatusType members map to, and confirm the existing members' strings are unchanged. I also want to confirm that a one-time record for Enqueue or Failure is deduplicated the same way as the other statuses. The NotDisplayReason constant should serialise as "categoryPolicy". A quick test that a malformed config still gives an empty scope without throwing would guard the logging change in the error paths.